The file-transfer service handles concurrent uploads poorly. The shared lists of in-progress files and their data are not protected against simultaneous access. Two upload entry points do not confirm the caller's session before doing any work. One branch reports an error when nothing has failed. All three need fixing so uploads behave correctly.

FileList and DataList are static Hashtables shared by every request, so parallel uploads read and write them at the same time. Hashtable allows many readers but only one writer, so I'll wrap both in Hashtable.Synchronized. That changes only the field initialisers and leaves every call site alone. The wrapper locks single operations, though, not check-then-add sequences or enumeration. Those spots still need a look, and an explicit lock may be needed there.

Two methods check their data for null but never call UserBusiness.CheckUser2(userId, checkString), which the service probably uses elsewhere. I'll add that check right after the null check. The first method returns its current result value, and the second returns -1. Separately, the block that sets isAddEngine has no else, so when the outer condition is false the flag stays false and the error handling runs. Setting it to true there removes that spurious failure. Tests should cover parallel uploads, a bad session string on each method, and the path that skips the condition.